The VCL code calls runtime helpers in Elrevia.Delphi.Units.System through short, meaningless names, such as bcr for loading a resource string and bdu for comparing strings. Call sites are hard to read, review and search. Every call site, here and in the related VCL files, should use a descriptive name. Behaviour must not change.

In this file, the windowed control's handle creation throws EInvalidOperation with a message fetched through System.bcr(typeof(Consts), "Elrevia.Vcl.Consts:SParentRequired"). SetText compares the old and new text with System.bdu and only updates FText when the result is non-zero. Going by the arguments and how the results are used, bcr loads a resource string and bdu compares strings. I am giving the helpers readable names, LoadResourceString and StrCompare, and updating the callers. I am not wrapping them in local helpers, because a second layer would hide the opaque names without removing them.

The same kind of short names appear in the TControl code (GetTextPiece through bdz, action linking, and the bdi set conversion in scaling), in TCanvas (table holders like ay and ba, and the type h), and in the tab control. All of those need the same renaming, or the build breaks. Probably every other caller across the project still needs a look too. This is a pure rename, so the checks are that the project compiles, the SParentRequired error text comes out unchanged, and setting the same text twice still only triggers the update once.